In the painting handler and in the redraw routine, the local Graphics object is called `g`, which is the only one-letter name among otherwise descriptive, Portuguese-named locals such as `coluna` and `linha`. That makes these methods harder to scan and inconsistent with the rest of the form's naming. The variable should get a descriptive Portuguese name in both places. This is purely a readability cleanup. Drawing colours, positions, the bounds check against `array`, disposal, and the coordinate labels must behave exactly as they do today.

Right now the mouse-move handler creates a Graphics from `pictureBox1.CreateGraphics()` when `shouldPaint` is true and stores it in `g`. Depending on which of `stripes`, `caneta` or `borracha` is checked, it draws a 2×2 ellipse in red, blue or white at `e.X, e.Y`, records the mark in `array` only when the point is inside the box, and disposes the object at the end. The redraw routine makes another `g`, walks every `linha` and `coluna` of the box, repaints cells whose `array` value is 1, 5 or 6 in red, blue or white, and disposes `g` too. Nothing is broken. The name simply stands out against the surrounding Portuguese identifiers and comments.

I'm renaming `g` to `grafico` in both methods. That matches the convention already set by `coluna`, `linha`, `caneta` and `borracha`. I considered a `using` block to make disposal automatic, but that changes structure and control flow. The stated goal is naming only, so the explicit `Dispose()` calls stay as they are, just on the renamed variable. I also considered keeping one shared Graphics field, but that would alter lifetime and painting behaviour. Each method keeps its own local.

The rename has to catch every use: the declaration, each `FillEllipse` call in the three tool branches of the mouse handler, and the three colour branches in the redraw loop, plus both `Dispose()` calls. If any `g` is missed, the build fails, which is a useful check. Both variables are method locals, so nothing outside these methods should depend on the name. I'll still search the rest of the form for a field or parameter called `grafico` that the new local could shadow. The empty-bodied `if` blocks and the `> Width - 1` / `< 0` bounds conditions are untouched.

There is no behaviour to test beyond "unchanged." A manual check should confirm three things. Dragging with each tool still paints the right colour. Dragging outside the picture box still draws the dot without indexing out of range. Running the redraw still reproduces red, blue and white marks for values 1, 5 and 6. The coordinate labels should keep updating on every move.